The transaction logic classes are harder to read than they need to be. Every value put into the request Hashtable carries an explicit (object) cast that adds nothing. The gem reconciliation in HandleResponse reads the server's figure into a variable called val, which hides what it holds. I'd like these classes tidied so the request fields and the server-versus-client gem comparison read clearly, with no change in behaviour.

In InstantFinishBuildingUpgradeLogic, GetData fills the Hashtable with playerID, authToken, instID, gems, defID, lon and lat, each wrapped in an (object) cast. The Hashtable indexer already takes object, so the compiler boxes value types such as m_gemCost implicitly. Dropping the casts leaves the stored values and keys the same. HandleResponse reads "gems" from the reply into val, compares it with m_gemCost and adjusts the local gem balance by m_gemCost minus that figure. I'll rename val to serverGemCost so the arithmetic reads as client cost minus server cost. A smaller renaming that keeps a short generic name wouldn't say whose number it is. The existing comment about a reply missing "gems" reading as 0 stays next to the logic it describes.

The same pattern repeats across the other TransactionLogic subclasses: the construction and base-upgrade instant-finish classes, the tank and vehicle-research instant-collect classes, and the plain setters. I'll apply the same two edits everywhere so the classes stay uniform. In the vehicle-research class a doc comment names val, so that reference has to follow the rename. Since this is a pure readability change, a test should pin that GetData produces the same keys and values as before. It should also pin that HandleResponse still applies m_gemCost minus the server figure whenever the two differ, and makes no adjustment when they match.